When a row is deleted from the list bound to MIDataGridView, the grid running under Mono raises its current-cell-changed notification before the row is actually gone. Handlers then see a current row the list no longer holds. The notification should arrive only after the row is removed.

Today the grid keeps an m_List, subscribes to its ListChanged, and unhooks that handler in Dispose. When the list deletes an item, Mono's DataGridView moves the current cell before it drops the row. So OnCurrentCellChanged fires while Rows.Count is still greater than m_List.Count, and anything listening reads a position that points past the list's end or at the wrong item. I can't change Mono's ordering, but I can hold the event back. When the current cell changes while the grid has more rows than the list, I set a flag and skip the base call. In OnRowsRemoved, after the base runs, I raise the notification again if the flag is set.

Re-entering OnCurrentCellChanged recomputes the flag. With the counts now equal, the base event fires and the flag clears in the same step. When m_List is Nothing, nothing is suppressed. The new row, if AllowUserToAddRows is on, could make Rows.Count exceed the list count. That probably needs a look, because it would suppress every notification. A test should delete a bound item and check that the event fires once, after the deletion, with a valid current row.